The goods list adds a manual entry in its last slot, but this only works when the current product is among the matching rows. When it is not, or when nothing matches, the manual entry has no slot to go into. The list should always end with exactly one manual entry, whatever rows match.

Right now `Arr_oTempGoods` is sized to `dataTable.Rows.Count`. The loop copies every row except the current product and advances `int_序号` for each copied row, and afterwards the manual entry with ID 0 goes into the last slot. That sizing assumes exactly one row is skipped. If the current product is not in the table, every row is copied, `int_序号` reaches `Rows.Count`, and the manual entry has nowhere to go. With zero rows the array is empty, so the same thing happens.

I will keep the loop as it is and resize the array to `int_序号 + 1` right after it. That size is correct in every case: unchanged when one row is skipped, one larger when none is, and length 1 for an empty table. If the loop could ever skip more than one row, the resize would also trim the array so no null slots are left. I could switch to a List or pre-size to `Rows.Count + 1`, but the second leaves a null slot before the manual entry when a row is skipped, and the first means touching more code. I will update the sizing comment to match. Tests should cover the current product present, absent, and an empty table, and check that the last element is the ID-0 entry with no nulls before it.